The code that reads indexed, repeated input values (loginname, name, email, notes and similar lists) calls accessors named DE and LQ. Nobody can tell from those names what they return. Callers should use clearly named accessors so each loop over repeated inputs is easy to follow and review.

This loop adds users to a group in one batch. It runs while the index is below the count returned by args.DE("loginname"). For each index it checks whether DE for "name", "loginname", "email" and "notes" is larger than the index. If so, it passes args.LQ(field, index) to the matching batch setter. DE gives the number of indexed values for a variable and LQ gives the value at one position, but neither name says so. The same pattern shows up in the group, role and permission loops and in the list and version readers, which also use Qk for the work item. So I'm renaming across all call sites at once, with DE becoming GetVariableIndex and LQ becoming GetVariableAt. I'm not adding a local helper here, because that would hide the problem in just one place.

Behaviour must not change. The loop bound still comes from loginname. Shorter optional lists still leave later fields unset, because the strict "greater than index" checks stay in place. All queued users still go out in one request after the loop. I still need to look at other callers of DE and LQ in files I haven't reached yet. A test should feed a loginname list longer than the email list and check that the later entries have no email set and that the request count stays the same.